When a raid ranking request finishes with zero entries, tapping either sort-order button in the ranking menu does nothing, so the player cannot reload or change the order. Reloading should work once loading has finished, even with an empty list, without allowing a second request during the initial load.

Both order branches set PositionOrderFlag (false or true), RankingListUpdateFlag and LiveUpdateFlag. They then call SetLoadActive and OnServerRankingListConnector_ only when RankingList.Count is above zero. That guard exists to stop a tap during the first load from firing a duplicate request. But an empty list also describes a finished load that returned nothing. In that case the guard blocks every reload for good, and the flags change with no effect.

What I actually want to block is "nothing loaded yet and a request still in flight." So I keep the count check and also let the reload through when _rankingmenuData.ServerLoaded is true. I apply this in both branches and update the comment to match. Dropping the guard entirely would bring back the double request. I still need to confirm that ServerLoaded is cleared when a request starts and set on completion, including on error. Otherwise a failed first load could leave the buttons dead, or a quick second tap could slip through. Tests should cover three cases: an empty finished result plus a tap issues a request; a tap during the first load issues none; a non-empty list still reloads.